In the materials report, area-costed plate parts come out with their cost and price per square foot, because every area-costed material gets converted from square inch to square foot. Plates should keep their cost and price per square inch, as stored, so the plate rows show the figures users expect. Other area-costed materials and the length-based conversions should stay as they are.

The plate-part builder sets both Cost and Price by calling SetCost with the material cost's CostingBasedUnit. For CostingUnitBaseType.Area, SetCost converts the stored value from square inch to square foot through UnitsAPI.Convert on AreaMeasurementUnit. Its own comment says this happens for every area-costed material, plates included. So the conversion is simply applied to plates too.

I could add a flag to SetCost, or stop converting area in SetCost altogether. But other area-costed materials probably still need the square-foot figure, so I'll leave SetCost alone. At the plate call site, when CostingBasedUnit is Area, I'll pass materialCost.Cost and materialCost.Price through raw, and call SetCost for every other unit as before. I'll also rewrite the comment in SetCost's Area case so it no longer claims plates are converted. CostPer still reports the unit via ToString, so the label stays "Area". Whether any template or summary multiplies plate cost by a per-square-foot area still needs a look.

A test should check three things:
- An Area-costed plate part reports the stored Cost and Price unchanged.
- A length-costed plate still goes through the inch-to-foot conversion.
- A non-plate area material still gets the square-foot figure.